Cover extraction for library entries is not really tested where it happens. The test for picking an EPUB from a folder source passes even when no cover is produced. Meanwhile, the open-book test checks library title, author, language and cover by calling the attribute reader by hand. The folder-pick flow should have to yield the book's exact cover image, so a broken cover pipeline fails a test.

Right now the open-book test finds the "test:book.epub" library entry in TestApp.VM.LibraryList. It then runs FredaBook.ReadBookAttributesFromBookFile on the UI thread and asserts the title, author, language and cover bytes against Png(). That only proves the reader works when someone calls it directly. The folder-pick test in DownloadTests, which goes through the real import path, accepts either an existing cover file or an empty CoverImageString. So cover generation for picked books could break without any test noticing.

I'll drop the hand-driven library check from the open-book test. It keeps asserting b.title, b.author and b.language on the opened book, plus its TOC and chapter checks. The strict cover assertion moves into the picked-book test, which compares the bytes read from bvm.CoverImageString with OpenBookTests.Png(). That test needs a cover in its EPUB, so I'll make Png internal so DownloadTests can reuse it. The Epub helper should declare a cover-image manifest item only when a "cover.png" entry is passed, so books built without one stay as they are. The download EPUB has no dc:language, so I won't assert language there; the title and source checks stay.